Several views cast values to the type they already have, or cast where C# converts implicitly: thumbnails passed to ShowImage, strings, byte literals in colours, and size totals. These casts add noise and hide real conversions. They should go, with display and progress behaviour exactly as before.

In the image page, ShowImage is called in three places: for an existing local file, after a non-empty download is found, and when a save transfer completes. Each call casts the file's Thumbnail to BitmapSource. The Thumbnail property is probably already declared as BitmapSource, or as the type ShowImage's parameter expects, so the cast does nothing. Before I drop it, I still need to check the declared type of Thumbnail and ShowImage's signature. If Thumbnail were a wider type such as ImageSource, removing the cast would break the build or pick a different overload. A null thumbnail should still pass through as null.

The same cleanup applies elsewhere. The string casts are no-ops. Byte literals in FromArgb are constants that fit in a byte, so they convert implicitly. Size is probably already a ulong, which would make that cast a no-op too. The ulong total converts to double implicitly for ProgressBar.Maximum. A test should confirm that the project builds, that images and thumbnails show the same in all three paths, and that progress bars get the same maximum.